Flight phase and procedure names in the flight domain are a mess. The same phase is called different things in different places: takeoff appears as a takeoff "stage", as "Takeoff", and as "InTakeoff"; landing appears as "LandingStage", "Landing" and "InLanding"; the ramp appears as "Ramp" and "AtRampStart". Phase codes are also easy to confuse with the separate flight-stage names. Building events and reading them back by phase is error-prone as a result. Each phase and the undefined procedure should have one clear, consistently cased name, used the same way across the whole domain.

In this event factory, each flight event gets a phase and a procedure. The takeoff event is built with an EFlightPhase of FlightPhaseCode.TakeoffStage. The descend and landing overloads call a shared createLandingEvent helper with DescendStage or LandingStage. That helper picks a fuel-state type by comparing phase.PhaseCode against DescendStage, LandingStage and OnBlock. Every builder starts procValue at FlightEventProcedure.UNDEFINED and falls back to it in the else branch when no SID or STAR applies. Elsewhere the parser files a ramp phase under FlightPhaseCode.Ramp and a takeoff under Takeoff. The stage accessors look those same events up under AtRampStart and InTakeoff, and landing under InLanding, inside FlightStage.Takeoff and FlightStage.Arrival.

The root problem is that FlightPhaseCode has picked up several members for one concept, with inconsistent casing and suffixes. Some of them, like TakeoffStage and LandingStage, read like FlightStage values. If the synonyms do not share an underlying value, a ContainsKey lookup with one name never finds an event stored under another. Even if they do share a value, nobody can tell which one to use. I want exactly one member per phase, all ending in Phase: RampPhase, TakeOffPhase, ClimbPhase, CruisePhase, DescendPhase, LandingPhase and OnBlockPhase. The procedure gets Undefined, and the stage names become TakeoffStage and LandingStage on FlightStage only.

I could keep the old names as obsolete aliases, but the code itself argues against that. The aliases are what caused the confusion, and leaving them would let new code keep mixing them. Removing them outright makes the compiler report every stale reference, which is the strongest check a rename like this can get. In this file the work is mechanical: swap each reference to the new member, with no change to branching, fuel arithmetic or the SID/STAR handling.

The main edge case is the fuel-state branching in createLandingEvent. The descend and landing overloads must pass exactly the members that the branches test, DescendPhase and LandingPhase, and the on-block path must use OnBlockPhase. If they disagree, no branch matches and fuelState stays null before FlightTime is set. A second concern is whether any enum value is persisted or parsed by name, for example in logs, configuration or serialized sequences. If so, renaming members changes that text and needs a look. I also need to confirm whether numeric values are relied on anywhere. The uppercase members TOPOFDESCENT, ACCELERATE, DIVERT and DECELERATE are probably out of scope for now, and I will leave them alone.

Other places need the same rename. The sequence parser that adds ramp, takeoff and climb events, and the synthesized-landing check that tests for LandingPhase and OnBlockPhase, both need updating. So do the stage collection's ramp, takeoff, landing and on-block accessors, the on-block event's base constructor call, and the possible-phase arrays in the event classes. Anything else referencing the removed members will fail to build and must follow.

Tests should build events through the parser and read them back through the stage accessors. The ramp, takeoff, landing and on-block events must all come back non-null, which shows storage and lookup now agree. One test should confirm that an on-block event with no landing still produces a synthesized landing at 102% of the on-block fuel mass, as the existing comment describes. Others should check that descend and landing events carry EDescendFuelState and ELandingFuelState, and that an event with no SID or STAR has ProcValue equal to Undefined.